Several test classes each keep their own copies of the same helpers: a mouse-drag routine, an "assert no exception was logged" check, and a plug/socket builder. The copies have drifted. One drag settles for 10 frames and another for 5, and the exception check goes by different names. These helpers should be shared once across all test classes, while every test keeps exactly the behaviour it has today.

PuzzleTests has its own MakePlug that creates the body under a parent and configures it. It also has a Drag with 20 fixed steps and 10 settle frames, and a NoExceptions check on Host.log. SceneTests has a near-identical MakePlug that takes a Rigidbody2D, a Drag with configurable steps but only 5 settle frames, and the same exception check under the name Clean. InteractionTests and PresentationTests inline the same Assert.DoesNotContain on "Exception" lines. I'll move a parametrised Drag (steps and settle both defaulting to 20 and 10), NoExceptions, and the body-based MakePlug into TestBase as protected statics.

The PuzzleTests defaults then match exactly, so its callers need no edits. SceneTests must pass 20, 5 explicitly everywhere it drags, because puppet pulls and socket plugging may be timing-sensitive and I don't want to change how long the mouse is held. PuzzleTests keeps a thin MakePlug overload that creates the body under a parent at a position and forwards to the base version. That overload has a different parameter list from the base one, so the two coexist without hiding each other. Clean becomes NoExceptions throughout, and InteractionTests' Dispose and PresentationTests' inline asserts call it as well. No new test is needed. The existing suites passing unchanged is what confirms the move kept behaviour the same.